Enumerating a MultiEnumerable with foreach disposes the collections it walked. After the loop, a disposable source such as a BlockingCollection can no longer be used, and adding to it fails. Walking the sources should leave them usable. Only the enumerators the walk itself created should be cleaned up.

Right now the enumerator's Dispose resets multiEnumerator and walks every item again, calling Dispose on any item that is IDisposable. Those items are the caller's collections themselves, not the enumerators obtained from them. So foreach ends by destroying caller-owned objects. The Reset call can also throw for outer enumerators that don't support it. Meanwhile each inner enumerator we create with GetEnumerator is never disposed.

I'll make Dispose release only currentEnumerator, checked with an "as IDisposable" test so a null or non-disposable enumerator is a no-op. MultiNext will call Dispose before advancing, so each inner enumerator is released as we move off it, and the final one is released by foreach's Dispose. The else branch still needs a look: if it leaves currentEnumerator pointing at an already-disposed enumerator, the last one may be disposed twice. The test should pin down that after a full walk over a BlockingCollection, Add still works on it.